The XSync ED map acquisition can't follow an external scan that pauses. It only reads and scans chords until the frames are done or it is stopped. Callers can't pause and resume it, ask how many frames, lines and pixels have been done, or see whether it is idle, synchronized or paused. No event fires as each frame completes. The scan ignores the dwell time and line binning chosen for master and line-sync modes. The summed spectrum can't be acquired alongside the map. Validation should follow the settings' own rules, so the XSync map behaves like the other ED acquisitions.

Today StartAcquisition checks the settings itself. It asks EdHardware.Capabilities to check the ED settings, then adds its own errors if the region is not a non-empty chord list or the frame count is below one. After that it claims the hardware, configures the detectors, builds the EdMap and starts the worker. Run loops over frames and chords. It reads the microscope's current PixelDwellTime, scans the chord's length, then collects events pixel by pixel for each detector segment. The SynchronizationMode is never consulted, so a master-mode or line-sync dwell, or a line-sync BinFactorY, has no effect. Nothing lets an outside party hold the loop, and nothing reports progress short of ExperimentFinished.

I want validation in one place. So I call settings.Validate() and throw InvalidSettingsException with its errors. The region and frame-count rules then live with the settings rather than being repeated here. The ED map controller now being written likely takes the same shape. For claiming the detectors and turning a chord into pixels, I lean on the shared PixelScan helpers (Claim, Scan, Centre) rather than keeping the hand-written collect loop. That way a spectrum can be fed at the same time, and pixel centring uses the chord list's PixelSize the same way everywhere. EdHardware.CreateSpectrum gives me the spectrum and the zero-channel value for the map. EdMapAcquisitionData now takes that spectrum.

Before starting the thread I set the microscope dwell from the sync settings. In Master mode it comes from SyncSettings; in LineSync it comes from LineSync, whose BinFactorY becomes linesPerRow. The settings give microseconds, and ten ticks make one microsecond. In Run, each chord is scanned for chord.Length times linesPerRow. The dwell handed to the pixel collection is multiplied by linesPerRow as well, so each pixel's counts cover the binned rows.

For pause I use a ManualResetEvent that starts set. NotifyPauseResume resets or sets it and raises PauseRequested or ResumeRequested. The loop waits on both it and the stop handle before each chord. A stop while paused therefore still ends the run instead of hanging. A pause takes effect between chords, not mid-line, which is fine for a line-locked scan. For diagnostics I keep frame, line and pixel counters, written with Interlocked and read with Volatile/Interlocked from GetDiagnostics, plus a volatile isAcquiring flag. The state is Idle when not acquiring, otherwise Synchronized or Paused depending on the event. Lines reset to zero at each frame start. FrameCompleted fires with the one-based frame number after each full pass. In the finally block I release the hardware, switch the spectrum's IsAcquiring off if one was used, and clear isAcquiring before ExperimentFinished, so a diagnostics call from a finished handler reads Idle. StartAcquisition sets the event, zeroes the counters and sets isAcquiring, so a new run never starts paused.

Other pieces must move with this. The controller's interface probably needs the three new events, NotifyPauseResume and GetDiagnostics. XSyncEdMapSettings has to expose Region, AcquireSpectrum and a Validate covering what I used to check inline. XSyncDiagnostics and SynchronizationStates, and the new event-args types, have to exist where the interface can reach them. I still need to check that PixelScan.Claim really claims EdHardware, since Run's finally releases it.

Tests should pin these down. Invalid settings throw before any map is added. A paused acquisition scans no further chords until resumed. Stopping while paused finishes and raises ExperimentFinished. FrameCompleted fires once per frame with 1..FrameCount. Diagnostics report the expected frame, line and pixel counts and the right state before, during, when paused, and after. In line-sync mode the microscope is asked to scan the chord length times BinFactorY. The spectrum stops acquiring once the run ends.